When the service shuts down, the sending job's thread never actually stops. Shutdown aborts it, but the job keeps looping and sending as if nothing happened. The sending loop, and the schedule-checking loop in Searcher, should end once Shutdown asks them to. That way the service can stop cleanly.

Start runs its body inside `While 1`, one pass per minute because of the sleep at outSend. Shutdown stops it by aborting the thread. However, the error skipping set up earlier in Start swallows the abort, so execution just carries on to the next pass. Searcher's `Do While True` loop has the same shape and the same problem. The cleanest fix is to have each loop condition test the current thread's ThreadState for the AbortRequested bit. That reuses the signal Shutdown already sends. I could add a separate stop flag instead, but that means more shared state and changes to Shutdown as well. I could also restructure the error handling, but that is riskier in a long, error-tolerant loop.

One edge case: if the abort lands mid-pass, the rest of that pass still runs. In Start that includes the sleep at outSend, so the exit comes at the next condition check, up to about a pass later. I should confirm that Shutdown's wait tolerates that delay. A test should start the job, call Shutdown, and check that both threads finish within roughly one pass rather than running on.